Packet dispatcher keys run service, group and type together with no separator. So service 1, group 23, type 4 and service 12, group 3, type 4 both come out as "1234" and go to the same parser. Distinct packet kinds need distinct keys so that each reaches its own handler.

Packet.Head() today formats service, group and type back to back. Its own doc comment admits the ambiguity: different splits of the same digits give one key. The handler-name helpers in the classroom code build their keys by string concatenation such as ((2 + "") + 2) + "" + 200. They produce the same run-together form, so the lookup still matches. If I only change Head(), every registration stops matching. I want a single place that defines the key format. A static Packet.Key(service, group, type) does that, with Head() delegating to it. I'm choosing a dot separator, which keeps the parts apart and stays readable.

All the classroom helpers have to switch to Packet.Key with the same numbers. Any other place that hardcodes strings like "22200" probably needs a look too. In the existing whiteboard test, the expected head becomes "2.2.200". The test should also assert that (1, 23, 4) and (12, 3, 4) give different heads.